The UI test harness can only deal with one kind of pop-up: it answers our custom message boxes and records their text. Any other window that the app opens modally, such as the version dialog from the Help menu, blocks the test, because nothing in the test can reach it or close it. I want tests to be able to handle an expected dialog of a given window type when it appears, read what it shows (including private controls), and close it. That way the Help menu (usage, search-string help, version) and similar features can be covered.

Right now AnswerOpenDialogs walks Application.OpenForms but only picks out CustomMsgBox instances. It skips invisible ones, records the first Label's text into Messages, then clicks the button whose DialogResult matches the next queued answer, or OK, or else the first button. A modal FormVersion opened by MenuItemVersion_Click is never touched, so the call never returns.

I'll add a queue of type-keyed handlers that tests register fluently, the same way Answer works. When the loop runs, it takes every visible open form. If a handler is registered for that exact type, I remove the handler before I invoke it, so each registration fires once and the next window of the same type is free. I match with an exact type comparison, not `is`. That keeps a handler for a base type from grabbing unrelated forms, and it means registering CustomMsgBox explicitly overrides the default answering. Anything without a handler falls through to the old message-box path, so existing tests behave as before. The handler runs inside the dialog's message pump. It probably has to pump a little before reading rendered content, and it has to close the form itself.

Tests also need to read private controls such as textBoxUsage or richTextBoxVersion on windows that aren't the main one. A static reflection helper, Field<T>, does that. It will throw if the name is wrong, which is fine in a test. The test should check that the handler runs and captures the version text, that the usage text matches the embedded resource, and that the clear-history confirmation still goes through Messages.